The Mac app has no working file dialogs. Browsing for a file to open or save, and showing a simple message through the platform's user-interaction helper, does nothing useful on Mac. The desktop and screen tests hide this by installing their own fake helpers that hand back a preset path. We want real open and save panels and a message alert on Mac. Tests should stop overriding the helper, so the import flow runs through the normal platform path.

Today `TestDialogs` does two jobs. It is the desktop user-interaction service, and it is also exported as an overriding `IUserInteractionHelper` whose browse methods return the static `NextPath` and whose `ShowMessage` routes into `Ask`. The screen tests carry a second override, `ChosenFile`, which they register by adding their own assembly to the locator. Both exist because the Mac side has no helper of its own to browse for files. The fakes paper over that gap instead of exercising anything real.

I am writing a Mac helper exported for `IUserInteractionHelper`. Open and save both share one `Browse` routine that takes an `NSSavePanel`, since `NSOpenPanel` derives from it. `ShowMessage` becomes an `NSAlert` run modally, and it adds the ok button only when text is given. The filter string has the form "description|*.a;*.b", so I split on '|' and ';' and keep only the "*.x" patterns. I drop "*.*", put the default extension first with any leading dot stripped, and remove empties and duplicates. If no types remain, `AllowedFileTypes` is set to null so any file is accepted. A cancel returns null, and only a modal response of 1 yields `Url.Path`.

Once that exists, `TestDialogs` drops `IUserInteractionHelper`, `NextPath` and the three helper methods, and `ChosenFile` goes away too. The import tests now feed the chosen path through `Console.SetIn`. The helper the test host actually resolves probably reads that path from standard input, which still needs a look. The tests should pin down that a CSV picked this way fills the data table with exactly the chosen rows, and that the import completes.